Signature verification accepts a detached CMS signature when its bytes match, even if the signer's certificate chains to no trusted root. So a signature from any self-made certificate counts as valid. Verify and VerifyM4D should also require a trusted certificate chain and report failure otherwise. The tests must reflect that a self-signed signer no longer passes.

Both Verify and VerifyM4D call CheckSignature(true), which checks only the signature value and skips certificate validation. The later signer.Certificate.Verify() call in Verify probably returns a bool that nobody reads, so it never causes a failure. I'll switch both calls to CheckSignature(false) so the chain is built and checked. I prefer that to acting on the Verify() result because it puts the check in one place and covers VerifyM4D too. This breaks the current test suite. Sign produces a self-signed "CN=Signer, O=Test" certificate, so the success test can no longer pass, and a test-only trusted root would depend on the machine it runs on.

I'll turn the success test into a theory over intact and altered content. Both cases should give Success false and a non-empty ErrorMessage, and VerifyM4D should return "". Result.Certificate still carries the subject, because it is assigned before CheckSignature throws. The tampered-content assertions move into that theory, and the remaining fact keeps only the garbage-bytes case, where decoding fails and Certificate stays null.